When a user sends a chat message with a picture attached, the assistant's reply that follows cannot be fully scrolled into view. Even after scrolling the chat history all the way down, the bottom of the reply stays clipped below the visible history area. It looks as if the panel thinks the conversation is shorter than it really is. I want the history to scroll far enough that the last reply sits entirely inside the history area, whatever images came before it. I also want tests that cover this, and tests that right-dragging to pan the canvas under the chat still works correctly.

The chat panel measures its content in two places: the method that clamps the container between `ChatHistoryMinHeight` and `ChatHistoryMaxHeight`, and `RecalculateTotalChatHeight`, which gives the scroll range. Both measure a user message in the same way. They call `MeasureString` on the content at 75% of the available width less 16 px, add 16 px of padding, then add the role label height and `BubblePadding`. Neither one knows about images. But `RenderChatHistory` draws a user message's picture inside the bubble, so any bubble that carries an image is drawn taller than it was measured. The total height comes out too small by about the image height, and the scroll offset stops short. That is why the last reply is cut off at the bottom.

The cleanest fix is to have the measurement use the same geometry the renderer uses. The renderer scales the thumbnail so its longer side is 80 px. It then leaves a 6 px gap when text follows the image. I'll put that in one static helper, `ImageAreaHeight(msg, textHeight)`, and add its result to the bubble height in both measuring paths. I could instead record the drawn heights during rendering and read them back when scrolling. But scrolling and sizing happen outside paint, and the two measuring methods already duplicate each other's per-message logic. A shared helper keeps both in step with fewer moving parts. If the drawing rules change later, the helper's doc comment says exactly what it has to match.

There are some edge cases. A message marked `HasImage` whose `ImageThumbnail` is null must add nothing, so the helper returns 0 unless both are present. The gap only applies when there is text, so the helper takes the measured text height and adds 6 only when it is above zero. The scale is `Math.Min(80/width, 80/height)`, so small pictures are scaled up to 80 as well as large ones scaled down. I need to check that `RenderChatHistory` really does that too, or the two will drift again. Assistant messages go down the other branch and are not affected.

For the tests, the existing toolbar test drives the + button's file dialog inline. It writes a PNG to the temp folder, clicks the add button through `BeginInvoke`, waits for the "選擇圖片" dialog, fills in the file name, presses Open, and waits for `_pendingImageThumbnail`. I'll move that into a private `AttachPicture(attributes, width, height)` so the new test can reuse it with a different size. The toolbar test keeps its 120×80 picture.

The new test signs in and places a chat. It attaches a 300×200 picture, types a prompt into the input box and presses Enter. Then it waits until processing ends and the last history entry is from the assistant. It checks that the one user message has an image, then wheels the history well past the bottom and paints. The check is that the last entry in `_messageBounds` holds the reply's content and lies entirely between the top and bottom of `_chatHistoryBounds`. The failure message prints both rectangles, so any leftover mismatch is easy to read. Before this fix, that containment check should fail by about the image height.

I'm also adding a test that right-dragging pans the canvas under the chat. It presses at a fixed point, moves 300 px up and releases, then expects the viewport midpoint to have shifted by exactly 300 in Y. After painting, clicking the projected input-box position must open the text box at that screen point. Escape closes it. A freshly placed chat component must then land at the new viewport midpoint. The drag goes through a small `Pan` helper, and a `finally` block pans back down so later tests start from the same view.